When the latest quote has no close price, the position risk calculation treats it as a valid quote and recalculates both risk fields from it, when it should leave them as they are. A missing close should be skipped exactly like a zero close, and both position views should agree on this.

The guard reads `lastPrice.Close != 0m && lastPrice.Date >= _position.StartDate`. `Close` is a nullable decimal, and in C# a lifted `!=` between null and 0m is true. So a quote with no close passes the check and the risk block runs. The arithmetic inside, like (50 − 45) × 100 × 1 × 1.2 = 600, is then probably done with a null close, which lifts to null and blanks the risk fields. The comment says skipped quotes leave both fields as they were, and a missing close should count as one of those.

The fix is to compare `lastPrice.Close.GetValueOrDefault() != 0m`, so null and zero are both skipped. The other view had the same hole through an explicit `|| !close.HasValue` and needs the same tightening. Its `OrdersChanged` should also clear risk, percent, stop and target before it recalculates, because a skipped quote now keeps stale values. Tests should cover three cases: a null close leaves both fields untouched, a zero close does the same, and a non-zero close dated on or after `StartDate` still gives 600 for the example.